The GM callback class still reaches the Lua runtime through an alias namespace whose type and member names are unclear: the environment, tables, global lookup and the Lua-exposure attribute all go by opaque names. The Lua manager and other callers are moving to the plain xLua API (`LuaEnv`, `LuaTable`, `Global.Get`, `LuaCallCSharp`). This class needs to follow so it keeps compiling against the manager's new signatures and reads clearly to anyone maintaining the GM tools. The GM toggles, scene-show helper and memory snapshot commands must behave exactly as they do now.

Right now `GMCallback` is tagged at class level with `Obf_VE(GenFlag.No)`, and so are several of its static methods. It imports `Obf_R` to get that attribute and its companion types. The two toggle callbacks, for the old GM panel and the GM camera, fetch the `GameLogic` table with `Obf_jD().Obf_A.Obf_RuA<Obf_ff>("GameLogic")`. They then pass it with 0 or 1 to `Obf_OD`. The scene helper wraps the table built by `Obf_ND` in a `using` typed as `Obf_ff`. The Lua memory command holds the environment as `Obf_Cf`. From how they are used, these names line up with xLua's Lua-exposure attribute, `LuaTable`, `LuaEnv` and the `Global.Get` accessor. The names themselves say nothing useful.

The trigger is that `LA_LuaManager` is being switched over. Its field is now `XLua.LuaEnv`, its class attribute is `XLua.LuaCallCSharp(XLua.GenFlag.No)`, and its table parameters are `XLua.LuaTable`. Other callers of the environment are being moved the same way, for example the appearance-settings module and the scene profiler tools. Once the manager hands out `LuaEnv` and `LuaTable`, the old aliases in this file either stop matching or become a second name for the same thing. I would rather use one vocabulary everywhere. So every use here moves to the xLua names, and `using Obf_R` is dropped.

I could instead keep the alias import and only retype the few variables that break. That would leave the attribute and the global lookup on the opaque names. It would also keep a namespace import that hides whether anything here still depends on it. Dropping the import is more useful, because the compiler will then flag any reference I missed.

The file already imports `XLua` and `XLua.LuaDLL`, so short names would resolve. I still write `XLua.LuaTable`, `XLua.LuaEnv` and `XLua.LuaCallCSharp` in full, for two reasons. It matches how the other converted files spell them. It also rules out any clash with types brought in by the other imports, such as `Obf_f` and `Obf_Q`. `GenFlag.No` stays unqualified because it already resolves through `using XLua`.

Behaviour has to stay identical. Each method-level attribute keeps its place and its ordering next to `Obf_bC`. The toggle logic still computes `num` and resets the static flags before the Lua call. The scene helper still throws on a missing "name" or "id", or on a non-numeric id, before the scene is shown. It still disposes its table at the end of the `using`, and still turns the UI camera off without turning it back on. The memory snapshot keeps its null check on the environment and its error log.

One point still needs a look: `Obf_jD`, `Obf_ND` and `Obf_OD` on `LA_LuaManager` must now return or accept `XLua.LuaEnv` and `XLua.LuaTable`. Only `GetLuaEnv`, `Init` and `DoFileFromAsset` are visibly converted so far. Callers in other files using the same accessors will need the same treatment.

For verification, the first check is that the project builds with no remaining `Obf_R` reference in this class. After that, the old-GM and GM-camera toggles should still invoke `GameLogic.OpenOldGMCallBack` and `OpenGMCameraCallBack` with the expected 0 or 1. The scene helper should still show the scene and reject a malformed dictionary. The Lua memory command should still obtain a non-null environment. xLua code generation should still treat `GMCallback` and the tagged methods as `GenFlag.No`.